The OGR transforms hold the same geometry bytes under different local names. The Centroid transform calls its byte array `input` even after it holds the output centroid, and Simplify calls it `val`. Readers can't tell at a glance that the array always holds WKB. We want consistent, descriptive naming across these transforms, with behaviour unchanged.

In the Centroid `transform`, one byte array is sized from `GetBlobLength`, filled by `GetBlobData`, and passed to `Geometry.CreateFromWkb`. The same array is then reallocated to `WkbSize()` and filled by `ExportToWkb` with the centroid. After that it is written back with `ResetBlobData` and `AddBlobData`. Calling it `input` is misleading once it holds the output. The Simplify transform has the same structure under the name `val`. I'll rename both arrays to `wkb`, because the bytes are well-known binary at every step and that fits both the read and the write.

I'm deliberately not splitting the array into separate input and output variables or restructuring the calls. This is a naming cleanup only. The reads, the reset-then-add order and the `DirectRow` call stay exactly as they are. Other transforms in the project probably follow the same pattern and may deserve the same name, but that needs a look. No new test is needed. Any existing test that checks centroid and simplify output should pass without changes.